The decoder interop code is hard to read in places. The H.264 and AAC wrappers use a cryptic abbreviation for the native library name that every P/Invoke declaration repeats. Their format-changed notifiers name a parameter with the `m_` member prefix, so it looks like, and may shadow, the class's own decoder id field. The frame-commit path also keeps an unused local byte read. I want clear, conventional names and no dead code, so the bindings are easier to maintain. The native libraries loaded, entry points, signatures and runtime behaviour must stay exactly the same.

In the H.264 wrapper, every native binding uses a private constant called `exlibn` as the library name: registerCallback, unregisterCallback, commitFrame, start, stop, nativeRenderEventFunc and setNativeTexturePointer. The constant holds "h264decoder". The name says nothing to a reader, and the XML comment above it has to explain what it means. The AAC wrapper has the same pattern with "aacdecoder". I want a descriptive name that makes each attribute self-explanatory, and I want both wrappers to use the same spelling.

I'll rename the constant to `NativeLibraryName` and keep it a `const string`. `DllImport` needs a compile-time constant, so a static readonly field or a property is not an option. The string value does not change, so the runtime looks for the same native module and each `EntryPoint`, calling convention and charset stays as it is. The change is purely lexical. I rename it in both decoder files, not just this one, so a search finds one convention across the interop layer.

The second issue is `FormatChangedNotify(byte m_decoderId, string msg)`. The `m_` prefix marks a member, and the AAC class clearly has an `internal byte m_decoderId` field. The H.264 class probably has a matching one. A parameter with that name shadows the field inside the method, so a reader can't tell which id is meant. I'll rename the parameter to `decoderId` in both classes and update the `<param>` doc tag in the H.264 file to match. The AAC version takes it by `ref`, and I leave that as it is.

The rename has one real edge case. If the method body, including the lambda passed to `UnityMainThreadDispatcher.Instance().Enqueue`, uses `m_decoderId`, that reference silently binds to the field instead of the argument after the rename. It compiles either way, so I need to read the rest of the body carefully. If the parameter is used, I'll update that reference to `decoderId`. The visible part of the H.264 lambda only logs `msg`, and the AAC one only logs `msg` too. I should also check whether any caller passes this argument by name. A named argument `m_decoderId:` would stop compiling, which at least makes it obvious. Parameter names play no part in delegate marshalling, so `StreamFormatChangedCallback` still binds to these methods.

In the streaming code that feeds H.264 NALs, there is `byte bt = inputArray[offset];` right after the `NativeArray<byte>.Copy`. Nothing uses `bt`, so I'll delete it. The indexed read is not completely harmless: it would throw if `offset` were out of range. It also runs on every frame and adds noise. Dropping it doesn't change what gets committed, because `CommitFrame(0, (UInt32)nal.Length, this.m_video_pts)` uses neither `bt` nor `offset` directly. I'll take a quick look to make sure `offset` has no side effects that only that read exercised.

For verification, the project has to compile. Then a play session should show that both native libraries still resolve. Start must succeed, frames must commit and the render event function must return a pointer. The format-changed log lines should still appear when the stream dimensions change. A small test could assert that the H.264 and AAC interop methods carry `DllImport` attributes with "h264decoder" and "aacdecoder" as their values. That would lock the library names against future renames. If the notifier ever starts using its id, a test could also check that it sees the id passed in and not the field's value.